In the C# bindings, `LMAbsDiscountWeight.GetSumPart` and `GetSumExtra` show placeholder parameter names such as `arg1` and `arg2` instead of meaningful ones. Subclassers and anyone reading IntelliSense can't tell which argument is the document length, unique term count or max wdf. The parameters should carry proper names, the same way `LMDirichletWeight.GetSumExtra` should.

Right now `LMAbsDiscountWeight.GetSumPart` takes `(wdf, arg1, uniqterm, wdfdocmax)`. Its `GetSumExtra` takes `(doclen, arg1, arg2)`. `LMDirichletWeight.GetSumExtra` has the same `arg1, arg2` naming. Each wrapper just forwards to the matching `XapianPINVOKE` call, so the values and their order are right. Only the names are unhelpful. The generator most likely falls back to `argN` wherever the declaration it reads has no parameter name. The real fix is to name the parameters in the declarations that the bindings are generated from, and to check the SWIG interface for this, so the names survive the next regeneration.

I'll use the names the code already implies. `GetSumPart` gets `doclen` for the second parameter, matching the uniqterm/wdfdocmax pattern. `GetSumExtra` gets `uniqterm, wdfdocmax`, matching the other weight classes. This is safe for positional callers. C# callers using named arguments (`arg1:`) would break, but those names were never meaningful. Overrides in subclasses don't have to match parameter names, so they keep compiling. No behavioural test is needed beyond rebuilding the bindings and confirming the generated signatures carry the new names.